The interpreter's STATE handling is scattered with bare 0 and 1 literals. Readers have to rely on comments, which are sometimes missing, to know which value means interpreting and which means compiling. A mix-up would quietly flip how words and numbers are handled. Every STATE comparison and assignment should read as an explicit named mode, with no change in behaviour, so the dispatch logic is self-documenting.

In this file, the word-lookup path, the number-parsing path and the variable-access code all switch on Forth.STATE using case 0 for interpreting and case 1 for compiling. Some of those cases carry comments and some don't. Elsewhere the `[` and `]` words assign 0 and 1 directly, and DOES> tests STATE == 1. Nothing is broken. The problem is that the meaning of STATE lives only in magic numbers repeated across several files, which invites mistakes. I'll give Forth named constants for the two modes, IMMEDIATE_MODE and COMPILE_MODE, holding 0 and 1. I'll use them in every case label and assignment.

They have to be compile-time constants (const int), not readonly fields, because C# case labels require constants. An enum would be cleaner, but STATE is probably an int the Forth code itself can read and store, so keeping it an int with named values preserves that. The other files that switch on STATE or set it need the same substitution. That includes the SEE, INTERPRET, `[`/`]`, DOES> and `'`-style words. I'll also search for leftover literal comparisons. A regression test should confirm that `[` and `]` still toggle modes, and that numbers and non-immediate words compile inside a colon definition and execute outside it.